The local variable `needsPoke`, which decides whether a local-launch server gets synced from its profile, has a vague name that hides what it means. It should be renamed so the name says plainly that the server's mirrored settings need updating. Behaviour stays the same.

In the profile-to-server sync, a boolean called `needsPoke` is true when the server's Name, DayZVersionType, GroupId, FixModsBehaviorOverride or AutoLaunchAfterFix differ from what the profile expects. A null ServerGroupId on the profile counts as group 1. When the flag is true, the code mirrors only those fields and leaves address, ports and online state alone. "Poke" hints at a nudge or refresh, not a write of settings, so someone reading it could think it triggers a ping or restart. Renaming it to `needsServerUpdate` makes the meaning clear at both the declaration and the `if` that reads it.

This is a pure rename. The condition stays exactly the same, including the `?? 1` group fallback, so no behaviour changes. The variable is local and used only in that `if`, so nothing else needs changing. No new test is needed. The existing sync tests, if any, should still pass unchanged.